The shared ALLETIX source file still declares types that nothing in the engine appears to use: the build-target and timer-category enums, plus the timings, diagnostics and graphics-settings structs. They sit beside the few types the game really depends on and suggest settings and timers that do not exist. As the object and animation code is being reorganised, this is misleading and makes the file harder to read. I want these leftover declarations gone. The timestep struct, the result enum and the Alletix class must stay exactly as they are, and the project must still build.

Right now the ALLETIX namespace declares a result enum ending in eOk, then XyBuildType (PC, PHONE, PS3) and XyTimerType (loading, parsing, textures, buffer init). After those come XyTimeStruct, then XyTimings with a Stopwatch, slow-time and pause fields, XyDiagnostics with an fps-count constructor, a very large XyGraphics struct of rendering flags and sizes, and finally the Alletix class. From what I can tell, none of these except XyTimeStruct and the result enum is read anywhere. The boned object type being written in its own namespace imports ALLETIX, but it keeps its rendering and animation state in its own fields, such as lit, animSpeed and basicEffect, and does not use a global graphics struct.

I could tag the types as obsolete or try to wire them up. I see no caller that needs them, though, and keeping them means readers keep guessing whether fields like useVBuffers or bloom still do anything. Deleting them is simpler and honest. I am keeping XyTimeStruct and its fields as they are, because timestep and interpolation code probably relies on them. When I delete XyGraphics I have to keep the brace that closes it, so that XyTimeStruct stays properly closed before the Alletix class begins.

Before deleting, I have to search the whole project for XyBuildType, XyTimerType, XyTimings, XyDiagnostics and XyGraphics. That search has to cover field declarations inside Alletix and any serialization or reflection that uses these names as strings. If a reference turns up, I will move or drop that use rather than keep the type. XyTimings was the only visible user of Stopwatch in this part of the file, so the System.Diagnostics using may now be unneeded and is worth a look, although other code in the file could still need it.

To check the change, the solution must compile with no missing-type errors. XyTimeStruct should keep the same fields, and the result enum should still contain eOk. A quick run of the game should show that timing and interpolation behave as before, since the struct they use has not changed.